In this repository, the lookups by platform folio log database errors and then return null. Callers cannot tell a failed query from "no matching row". The write path then treats the failure as a missing record and can go on as if nothing exists. A failed read should surface as an error that callers and their transactions can react to. A true no-match result should still come back as before.

Today GetByFolio and the method that calls it, which narrows the rows by Erp_Folio, catch every exception, log "Error inesperado" and fall through to return null. The comments say so plainly: a GetByFolio failure becomes null in the caller too. Callers use null to mean "not found", so a broken connection or bad query probably looks like an absent document and can lead to an insert. The write method already rethrows after logging so a caller's transaction can roll back. The reads are the odd ones out.

The fix is to rethrow in both read catch blocks, keep the logging, and drop the trailing return null. I could keep null and add a separate failure signal, or have callers check null against an empty list. But that changes signatures and every caller for no gain over letting the exception through. The "no match" contract stays: GetByFolio gives an empty list and the outer method gives null. I have to update the doc comments, including the write method's "Unlike the read methods" wording. The sibling GetByClaveArticulo lookups for prices and stock need the same treatment. Callers that catch around these reads still need a look. A test should have the connection throw and assert that the exception propagates and no insert happens, and separately that a no-match still returns an empty list or null.